Several test classes each create and delete their own GUID-named temp folder through copied constructor and Dispose boilerplate. CameraTests, SearchTests, WSearchTests, LightControlTests, WImageTests and QilDllTests all repeat it. The per-test folder handling should live in one shared place so every test class gets the same setup and cleanup without duplicating code.

Today CameraTests implements IDisposable only to manage a scratch folder. It builds m_dir from Path.GetTempPath() plus a class-specific prefix and a GUID, creates it in the constructor, and deletes it recursively in Dispose. The same pattern appears across the other QIL test classes. The only differences are the prefix and, in some classes, extra setup or teardown such as releasing a BehindLicence or restoring the working directory. I'll move this into a common base class, TempFolderTest, that exposes the folder as m_strDir and has a virtual Dispose. The base class file itself still needs writing.

CameraTests has no other cleanup, so it drops its constructor and Dispose entirely. It derives from the base and points SavedSettingsComeBackThroughCameraParamFile and CameraParamDialogCancelRestoresAndOkSaves at m_strDir. Classes with their own teardown override Dispose and call base.Dispose() last, after releasing the licence or restoring the current directory. That ordering matters, because a folder still in use as the working directory may not delete. WSearchTests sets Environment.CurrentDirectory in its constructor, so it relies on the base constructor having already created the folder. The existing tests already cover this: their files must land in the shared folder.